Converting a parameter into its serialized item fails with a null reference when the item has no string dictionary yet. The "Dimension" and "DimensionChoices" entries are written before the strings collection is guaranteed to exist. The conversion should work whether or not the strings collection starts out null.

Right now the method makes sure item.Bools exists, then goes straight to item.Strings.Add for "Dimension" and "DimensionChoices". A comment there says Strings must already exist because the null check comes later. That null check on item.Strings does exist, but only after the Bools entries such as "IsSetByUser", "IsMinSetByUser" and "IsMaxSetByUser", just before "ServerDisplayUnits" and "InternalUnit". So any item that arrives with Strings set to null throws on the first Add, and the later check is never reached. Instead of documenting that precondition and leaving callers to meet it, I'll move the null check up to sit beside the Bools one, ahead of the first write, and drop the comment and the late check.

The later string Adds then run against the same dictionary, so they behave as before. An item that already has a Strings dictionary is not reset, because the guard only creates one when it is null. A test should run the conversion on an item with Strings set to null and check that "Dimension", "DimensionChoices", "ServerDisplayUnits" and "InternalUnit" are all present. A second test should start with a Strings dictionary that already holds an unrelated key and check that this key is still there afterwards.